When the device link drops, the Workbench's Wi-Fi and Bluetooth panels are supposed to stop their scan spinners and close any pending connect or disconnect with "Error". Today this only works if at most one entry is in each pending state. If two or more entries are, for example, both Connecting, the cleanup fails, and those entries are left waiting for a reply that will never come. Every pending entry in both lists should be closed with "Error", however many there are.

In the link-down handler, inside Dispatcher.Invoke, the code sets IsIndeterminate to false on wifiScanProgressbar. It then uses SingleOrDefault on WLanEntries to find the one entry in the Connecting state and calls ConfirmConnect("Error") on it. It does the same for Disconnecting with ConfirmDisconnect("Error"). The Bluetooth handler repeats this pattern on BluetoothEntries with btScanProgressbar. SingleOrDefault throws when more than one element matches. So with two Connecting entries, the handler throws partway through. No entry gets confirmed, and the Disconnecting pass is skipped as well. The comment says the code assumes at most one entry per state, but nothing here enforces that.

I could swap in FirstOrDefault, but that would close only one entry and leave the rest stuck. The right behaviour is to close every match. So I'll loop over a Where filter for each state in both handlers. I take a snapshot with ToList before looping. ConfirmConnect and ConfirmDisconnect probably change ConnectionState, and the collections may raise change notifications, so iterating a live query while changing what it filters on is risky. I'll also reword the comment to describe the new behaviour. The spinner reset stays as it is.

Edge cases: with no pending entries, nothing happens. An entry that moves from Disconnecting to something else during its confirm is harmless, because each pass filters on its own state.

A test should cover the link-down path with two Connecting and two Disconnecting entries in each list. It should check that all of them receive the "Error" confirmation, that no exception escapes, and that the spinner is stopped.